Two small defects in the sequence gadget code. The generic parameter getter returns default(T) instead of the caller's default when no track is attached, unlike its float and colour counterparts. The transform-apply step also skips entirely when only the origin offset is set. Both should behave consistently.

The generic getter defers to the track's GMTrackAdapter when a track exists. Without one it falls through to default(T), and a comment even flags that this differs from the F and C variants. Callers that pass a meaningful _default, such as a non-zero scale, get zero or null instead. Returning _default makes all three variants agree. I'll also reword the comment so it states the new, consistent behaviour rather than deleting it.

In the transform code, the early return tests x, y, sx, sy and rot but ignores ox and oy, which are read from Deltas.OriginX and OriginY just before. An origin-only delta is therefore dropped. Adding ox == 0 && oy == 0 to the condition keeps the shortcut only for a truly empty delta. I should probably check that the code after the guard handles a non-zero origin with zero translation and rotation correctly. Tests should cover the getter with no track and a non-default _default, and a delta that sets only the origin.